The chart rendering code compares enum values whose member names carry no meaning: `AxisGroup.const_0`, `AxisCategoryType.const_2`, and `ErrorBarType2.const_0`, `const_1` and `const_2`. To understand a branch, a reader has to work out from the body what each one stands for. In the area, column and line series paths, that means telling the primary axis from the secondary, a date (time-scale) category axis from others, and custom, fixed-value and percentage error bars. These members should carry descriptive names wherever the renderers use them. Rendering output must not change.

The series geometry routines in this file all follow the same pattern. Apart from the two 3D column routines, each one reads `series.GetAxisGroup()` and picks the primary or secondary category and value axes by comparing against `AxisGroup.const_0`. It then checks `categoryAxis.CategoryType == AxisCategoryType.const_2` and, if true, hands off to a date-axis variant such as `BuildDateAxisSeriesPoints`, `BuildDateAxisStackedAreaPoints` or `Draw3DColumnsDateAxis`. Inside the point loops, a switch on `errorBars.Type` works out `minusAmount` and `plusAmount` in three ways. One reads custom minus/plus lists, guarded by `Count > i` or `Count > j`. One takes `errorBars.Amount` as a fixed value. One computes `Amount * yValue / 100.0`. The logic is sound. The problem is that the member names tell a reader none of this, so every review has to reconstruct the meaning from the case bodies.

The meanings can be read off the code itself. The `const_0` branch of `AxisGroup` uses `GetCategoryAxis`/`GetValueAxis`, while the other branch uses the `GetSecond…` accessors, so `const_0` is the primary group. The `AxisCategoryType.const_2` check always routes to a date-based routine, and comments elsewhere say date axes place points by date rather than index, so this is the time-scale type. The error-bar cases map to custom lists, a fixed amount and a percentage, and the existing comments already say "Percentage error". I plan to name them `Primary`, `TimeScale`, `Custom`, `FixedValue` and `Percentage`. The secondary group, referenced elsewhere as `AxisGroup.const_1`, becomes `Secondary`.

One alternative, which the code already hints at, is to leave the names alone and add comments next to each use. One file does this for `LabelPosition.const_9`. That scales badly: this file alone has many copies of the same switch, and a comment can drift out of step with the code. Another option is a local constant or helper wrapping each comparison. That only adds indirection over an enum that should simply have readable members. Renaming the members fixes the problem in one place and makes every call site self-explanatory.

The rename has to be purely nominal. The enum declarations themselves probably need the same renames, and I have to keep each member's underlying value exactly as it is. Those values may be persisted or mapped from file data, so a reordering would quietly switch error-bar or axis behaviour. Every other renderer that references these members has to move at the same time, or the build breaks. That includes the stacked line, percent-stacked line and clustered column renderers, including their `CountClusteredColumns(AxisGroup...)` calls. The same holds for sibling enums like `LabelPosition` where they are touched, and the stale comment naming `const_9` should be updated to match. I still need to check the rest of the project for remaining `const_` references to these types.

Nothing in the branches themselves changes. The `Count > i`/`Count > j` guards that fall back to `0.0` stay the same. So do the percentage formula based on the series' own `yValue` rather than the stacked total, and the early returns into the date-axis paths. Since the switch bodies are untouched, any type that matches none of the cases behaves as it does today.

The compiler catches missed references. A regression test should pin the behaviour across the rename. It should render charts on the secondary axis, charts with a time-scale category axis in the area, stacked area, 100% stacked area and 3D column paths, and series with custom, fixed and percentage error bars. It should then compare the computed error amounts and point geometry, or the rendered images, against the current output.